Across the drawing UI code, many simple accessors and counters copy a value into a throwaway local and then return that local. This adds noise and makes the code harder to read. The wanted outcome is that these methods return their value directly, with no change in behaviour.

In this file, addReference and removeReference each update the references field, copy the new count into a local num, and return it. getSilhouetteEdgeSet copies consodidatedSilhouetteEdgeMeshHolderFrame into a local result and returns that. The locals do nothing. The same pattern runs through the sibling scene-builder and viewer classes, for example getAnnotationSetFrame, getUnscaledFrame and SheetViewer's getters. The cleanup should be applied consistently across those files too, so the codebase reads one way. Otherwise the next maintainer may copy whichever form they see first.

The fix is to return the field or expression directly. It is a pure readability change. The increment and decrement still happen before the read, so the returned count is identical. I will leave the odd spelling "consodidated" alone, because renaming the field would reach beyond this cleanup. No new test is strictly needed. Existing tests should still confirm that addReference and removeReference return the updated count and that the getters return the same instances as before.